When a monthly target falls between the first and second bands' starting kg (for example 1200 kg with bands starting at 1000, 1500 and 2000), `FaixasParaAMeta` returns the bands unchanged. Targets below the second band's start should have the bands scaled to that target.

Today `FaixasParaAMeta` scales only when the policy has exactly three bands and the target is positive and below `faixas[0].ProducaoInicialKg`. But the scaling itself drops the lowest band and uses `metaKg / faixas[1].ProducaoInicialKg` as the factor. So the condition checks the wrong band. In the test policy, a 750 target gets scaled. A 1200 target, though, is at or above the first band's start of 1000, so it falls through to the sorted bands unchanged even though it is still under 1500. The fix is to compare against `faixas[1].ProducaoInicialKg`, the same value the factor divides by, and to update the summary comment to say "second band's start".

The bound is strict. At exactly 1500 the factor would be 1, and the sorted bands are returned. The 750 case still scales the same way, since 750 is below both starts. The test should keep the 750 expectation. It should change the 1200 case to expect scaled starts of 1200 and 1600 (factor 0.8 on 1500 and 2000). It should also add 1500 as the boundary that returns 1000, 1500, 2000 unchanged.